The managed binding classes for the NFC-e XML types, such as MedAuxiliar, declare their base as Tags in the Nfce.Xml.Classes namespace. The shared Tags type belongs to the Gne namespace. These classes should derive from that shared Tags so the binding compiles and matches the Java hierarchy.

MedAuxiliar is registered against the Java type br/com/quarodor/framework/mobile/gne/nfce/xml/classes/MedAuxiliar with DoNotGenerateAcw, so the Java class comes from the bound library. Its C# base is given as global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The fix is to point it at global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags. The comments in these classes describe hiding the inherited class_ref, and that hiding only works if the base is the real Tags. I probably also need to check that Tags' registration matches its Java package.

The same one-line change applies to the sibling auxiliaries and state classes: CideAuxiliar, AP, AM, PA, RN, BA, the Icms, Pis and Cofins helpers, and others. If any were missed, they would still reference a misplaced base. I am keeping the fully qualified global:: form rather than adding a using, so the name cannot become ambiguous. The check I want is that the binding builds, and that a MedAuxiliar instance is assignable to Gne.Tags with its class_ref resolving to its own JNI class.